The endless mode's controller, LimitLess, exposes its singleton as GameHandler_ins. That name reads as if it belongs to a general game handler, not to the LimitLess class. GameManagers, PickAndDrop and the tests all go through this field to reach the bus station, the parking points and the spawn helpers, so the misleading name is spread across the codebase. I want the static instance renamed to LimitLess_ins so the code says which class it points at. Every caller and the class's own summary comment should be updated to match. Behaviour must not change.

LimitLess sets its static GameHandler_ins to itself in Start and then spawns the first pick point. In the endless branches of its bus-stop coroutines and handlers, GameManagers reaches through that field for several things: the BusStation prefab, PickPassangerPoint, DropPassangerPoint, RandomParkingPoint and BusStopPos, plus the spawn methods PickPassnagerSpanwPoint and DropPassangerSpwanPoint. PickAndDrop and a test in GameTests do the same. Nothing is broken. The problem is naming: GameHandler_ins suggests a different class, which makes the code harder to read next to LevelHandler.LevelHandler_ins and GameManagers.GameIns.

I'm doing a straight rename of the field to LimitLess_ins, following the LevelHandler_ins pattern. I considered keeping a forwarding property under the old name, but there are only a handful of callers and a duplicate accessor would keep the confusion alive. The compiler will flag any reference I miss.

In GameManagers, the else branches that instantiate and destroy the bus station and the pick/drop points need updating: the coroutine that waits one second, the drop handler, and the handler that swaps the drop point for a new pick point. The same field accesses and method calls stay in place. Only the qualifier changes, so ordering and timing are unchanged. Elsewhere I need to update:
- the two else branches in PickAndDrop;
- the GameTests case that grabs the endless instance;
- the assignment in LimitLess.Start;
- the summary comment in LimitLess that names the field.

Because the field is public and static, I should also check whether any scene, prefab or other script refers to it by name outside the C# I'm touching. Serialization shouldn't care about a static field, but it's worth a look. The existing endless-mode test already pins the behaviour down. It asserts that RandomParkingPoint is one of ParkingSpawnPoint after a fresh start. With the new name it should compile and pass unchanged.